Rally settings files whose custom column names are stored as CDATA sections lose those names on load. The column comes back empty, as if no name had been saved. Text inside CDATA should be read exactly like ordinary element text, so that such settings files keep their custom column names.

The XML reading helper in the framework builds an element's content by appending _reader.Value only when it meets an XmlNodeType.Text node. A CDATA node has its own node type, so it falls through that switch and its value is dropped. Any CustomCol written as CDATA therefore reads as empty. The simplest fix is to let XmlNodeType.CDATA share the Text branch and append its value to _content in the same way. I considered unwrapping CDATA elsewhere or special-casing custom columns, but that would only patch one caller of a general reader. Mixed content, such as text next to a CDATA section, still concatenates in document order.

For the test, I'll extend RallySettingsReadOlderCustomColumns so the disabled second column "Crew" is wrapped in CDATA. The existing assertions then check that the name still loads, alongside the plain-text "Boat" column and the index-less "Lost" entry.